The scrap station in the tutorial has no test pinning down how it behaves. It should count the player's scrap in pieces of 500 against the scrap pieces laid out under it, and show that count on the centre text. When the last piece is collected, the tutorial should not jump ahead while the station's voice line is still playing. It should move on only once that voice, marked as one that must be heard out, has finished.

The existing tests in this class drive tutorial stations through helpers such as TutorialPlayer, Station, State and Controller. They run the engine frame by frame and check which stations are active and what the text shows. The scrap station's logic, in ScrapZoneController together with ForceListenToAudioClip on a state, probably already works this way. But nothing here checks its counting or its wait on the voice, so a regression in either would pass unnoticed. I want to pin both down in one scenario, using the same helpers and without changing production code.

I build a station named "ScrapStation" with a "Scraps" child holding two pieces, and point ScrapsParent at it. I give its state a three-second clip with ForceListenToAudioClip set, and place an intro state before it and a next station after it. After a few frames the centre text should read "0/2" followed by the line code "0096". I take the single non-empty Text under CenterTextController.Instance rather than assume which child holds it. Adding 500 through AddItem, as a pickup would, should give "1/2". Adding 750 more makes 1250 in total, which should count as two pieces, so the test also covers a remainder that is not a full piece. At that point the text reads "2/2", but the station must still be active one second in, while the voice is still playing. After two more seconds it should be inactive and the next station active.